Calls forwarded through proxy wrappers, and through similar COM helper code, are cluttered with explicit interface casts and redundant numeric conversions. Examples are casting InnerRef to IComObject, IComObject<T>, IComObjectRef or IPersist before calling it. These casts hide what is actually being called and make the code harder to read and maintain. Calls should be written directly, with behavior unchanged.

Today the proxy forwards each call by casting InnerRef to an interface first. QueryInterface goes through IComObject, AddRef through IComObject<T>, TryCreateProxyForComObject through the non-generic IComObjectRef, and ClassID through IPersist. Comments next to some of these calls explain the cast, for example "used through its non-generic IComObjectRef view". Every call is already preceded by VerifyNotDisposed. The casts seem to exist because these members were probably reachable only as explicit interface implementations, or through a base interface that needed spelling out. If InnerRef's declared type and the interfaces now expose those members directly, the casts add nothing.

I want to drop the casts and call InnerRef directly. The same cleanup applies in the related helpers, such as the ComObjectRefExtensions methods and the (uint)/(HRESULT) casts in the CCW. I have to be careful about two things. First, each call must bind to the same member it bound to before; overload resolution could pick a different QueryInterface overload or hit an ambiguity between inherited interfaces. Second, if a member is still only explicitly implemented, the cast cannot go. The compiler will catch ambiguity, but a silent rebinding to another overload would not be caught, so I'll check each call site. The comments describing the casts, including the one in the IPersistStream proxy, become stale and should be reworded. Tests should confirm that QueryInterface, AddRef, ClassID and proxy creation still return the same results through the proxy, and still throw after disposal.